The worker protocol lets callers sign and append signatures, but SIGN_FILE and APPEND_SIGN ignore the hash-sign, raw-sign and re-sign choices, so callers cannot ask for a raw signature or decline to re-sign a file they already signed. These options should pass through, and tests should confirm how the library behaves with them.

Today the SIGN_FILE handler in the worker reads only the path and the 0/1 flag, and APPEND_SIGN reads the same two fields. Whatever UseHashSign, UseRawSign or ResignIfSigned were set to earlier stays on the engine, so a caller cannot control them per request. I'll add optional trailing fields: hash and raw for SIGN_FILE, plus a resign field for APPEND_SIGN. Each is true only when the field is present and equals "1". Every call sets them again, so a missing field resets the option to false instead of carrying over the last value. Older callers that send fewer fields keep working.

Since the worker only forwards these to the library, the tests should pin down the library behaviour behind them. With UseRawSign, SignFile writes file.raw.sig and no .p7s. AppendSignToFile on that file fails with the exact Ukrainian message about raw signatures. With ResignIfSigned false, appending to one's own .p7s fails with the "already signed" message and leaves the file content unchanged.